The progress popup and its helpers are hard to use and hard to read. Popup has overloaded members called oe and of. ExpertAdvisorMessage has a set of overloads all named __n7203833736158d93d23dd523, plus __n71e9a832cc21a5cbd5f48770. DockManager exposes nw and nx. None of these names says what the member does. Callers are left guessing which overload sets text, which sets the range and which sets the value. I want each member named for what it actually does, with behaviour left unchanged, so the analysis code that drives these popups can be read and maintained.

Today Popup has three overloads of oe. One stores the ContentAlignment, one stores the owner Control, and one toggles cancelButton.Visible. A fourth method, of, sets TopMost. ExpertAdvisorMessage funnels four different operations through a single unclear name, picked only by argument types. The string overload posts the label text. The two-int overload posts the progress bar's minimum and maximum. The one-int overload posts a value clamped between Progress.Minimum and Progress.Maximum. The parameterless one returns popup.Cancelled. DockManager.nw and nx both just forward to Run. The actual problem is overload resolution standing in for meaning. Passing an int where a string was meant silently picks a different operation, and the two bool overloads on Popup (oe and of) differ only by name.

So I give each member a distinct descriptive name: SetAlignment, SetOwner, SetCancelVisible, SetTopMost, SetText, SetRange, SetValue, IsCancelled, SetCaption, RunStepAnalysis and RunCurveFit. I considered keeping overloads under one readable name such as Set(...), but that would preserve the ambiguity. Separate names make each call site self-describing. RunStepAnalysis and RunCurveFit still have identical bodies. I keep them as two methods rather than merging them, because callers probably rely on the distinction, and the names I chose for them are inferred from context and need a check against their callers.

Bodies stay untouched, including the clamping in SetValue and the use of Post for cross-thread updates. Every caller of these members has to be updated, which means the analysis code that builds popups, and probably the chart panel. The compiler will flag most of them. I still need to look for any reflection- or string-based lookups by the old names. A test should confirm that SetValue clamps out-of-range values and that IsCancelled reflects the popup's Cancelled state.